The cache-clearing methods in this module decide whether to resolve a negative cacheIdx through becy by checking for the ASBusiness_SQL and ASBusiness_ORA DSN kinds. The data sources that actually need that resolution are profile and materials sources. Today a negative index on those sources goes straight to begf unresolved, while the ASBusiness kinds are treated specially. Every refresh method here should apply the becy resolution and the "below 2, skip" rule to profile and materials sources instead. Its comments should describe that correctly, matching the other cache-flush modules.

Every refresh method in this file has the same shape. It starts from cacheIdx, and if cacheIdx is negative it asks GetDsnKind(GetDsnManager()) for the current kind. If that kind is DsnKind.ASBusiness_SQL or DsnKind.ASBusiness_ORA, it replaces the index with becy((int)GetDsnIndex(GetDsnManager())) and returns early when the result is below 2. In every other case it calls begf with the table id and the index. One method passes table id 20, which its comment calls the RenderMaterial table. A non-negative cacheIdx never triggers a lookup and goes to begf as given.

The problem is only which kinds the guard names. The sibling modules that do the same job are being moved onto DSN_PROFILE and DSN_MATERIALS as the two kinds whose negative index gets resolved. That includes the Flush*Table family, the ClearXxxCache family, and the methods that go through afic. If this file keeps testing the ASBusiness kinds, then on a profile or materials source a negative cacheIdx passes through to begf unchanged. Meanwhile an ASBusiness source would still hit becy and might skip the refresh. The modules would then disagree about when a table is really reloaded.

I could pull the kind test into one shared helper, since the same condition appears in every method. I am leaving the structure alone. The neighbouring files keep the inline comparison in each method, and a local helper here would be the only one of its kind. The safe edit is to swap the two enum members in each condition and leave the becy call, the cast, the "< 2" early return, and the begf call exactly as they are. That way the only behaviour change is which data sources get resolved.

The edge cases stay the same apart from the set of kinds. A cacheIdx of 0 or 1 from the caller still goes straight to begf, because the threshold only applies to a value that becy returns. A negative index on any kind other than profile or materials still reaches begf negative. GetDsnManager is still called twice per resolution, so both calls must return the manager of the same active connection. I should check that DsnKind in this file's scope really has DSN_PROFILE and DSN_MATERIALS members. Two of the other files reach the enum through AstDSNDefinitions, and this one uses the bare DsnKind name, as the Flush*Table file does. I also need to check whether ASBusiness_SQL and ASBusiness_ORA are still referenced anywhere else, or whether they can be dropped from the enum.

The comments need the same update. The comment inside the first method's guard talks about SQL Server or Oracle sources reaching begf, and the table-20 comment says the "below 2" skip applies on SQL Server and Oracle. Both should say profile and materials, or they will contradict the code. I will go through every guarded method in the file, since each one repeats the pattern, so that none is left on the old kinds.

A test should cover all four cases for one or two representative methods. A profile DSN with cacheIdx -1 and becy returning 3 should reach begf with 3. A materials DSN with becy returning 1 should not call begf. A non-profile, non-materials kind with cacheIdx -1 should call begf with -1 and never call becy. A non-negative cacheIdx such as 0 should reach begf with no DSN lookup at all.